The lobby popup test that opens the item tooltip for Finn's piece only checks the item name. A wrong or empty type label would go unnoticed. The test should also confirm that the tooltip shows the piece's type, "Material", next to its name.

Right now the look action hooked onto EngineLoop.FrameDone only reads sp_txt_ItemName when Stages.CurPopupName is "StageToolTip". The test then asserts "Finn piece" and that the popup later returns to "StageItemInven". The sp_txt_typeName label on StageToolTip is never read, so the test does not cover it.

I'll look up the StageToolTip once at the top of the action. Inside the existing popup-name check, I'll record the name and type text joined with ", ". That keeps a single captured string and a single Assert.Equal against "Finn piece, Material" instead of a second variable and frame bookkeeping. FindObjectOfType may return null on frames where the tooltip isn't up, but the reference is only used inside the check, so that is harmless. Because shown is overwritten every frame the tooltip is open, the last such frame's labels count. The "Material" value probably comes from the item's type data, which is worth confirming. The unsubscribe in finally and the final popup-name assertion stay as they are.